The sub-menu view model stops building because the data-access methods for products and sub-menus now take p_-prefixed parameter names (p_CategoryId, p_ProductId). Its calls still use the old names, categoryId, linkedCategoryId and linkedProductId. The view model should compile against the current signatures and load the same products and sub-menus for the selected category or product.

When the sub-menu's category changes, this view model loads products by passing categoryId to ProductDAL.GetProducts. It loads existing sub-menus by passing linkedCategoryId to SubMenuDAL.GetSubMenus. When the product changes, it calls GetSubMenus with linkedCategoryId set to -1 and linkedProductId set to the product's Id. The data-access layer now names these parameters p_CategoryId and p_ProductId, so the named-argument calls no longer resolve. Another view model is being moved to the same names, for example p_ShowOnPurchase and p_IsActive. I'll rename the arguments rather than switch to positional arguments, because the names protect against silently swapping category and product ids.

The -1 value in the product branch must keep meaning "no category filter". I'll update the XML comment to say so under the new name, but I still need to check that the new GetSubMenus treats -1 that way. I should also check whether the renamed GetProducts keeps the old default for active-only filtering, since this call doesn't pass it. A test should confirm that picking a category lists that category's products and sub-menus. It should also confirm that picking a product lists that product's sub-menus with no category restriction.